The hub wrapper in DraleTiaPlugin.Hubs can only subscribe to server methods that take up to four arguments. Some server messages for the new card-game screens (Lieng, XiTo, Poker) probably carry five. We need to subscribe to those with typed callbacks, the same way as the shorter ones.

The wrapper exposes a series of On overloads. Each one registers a handler on _hub and converts every argument position with Arg<T>(call, index). Arg returns default(T) when the index is past the end of call.Arguments or the value is null. The largest overload takes Action<T1, T2, T3, T4>. A server method sending a fifth value cannot be bound with types, so a caller would have to drop down to the raw MethodCallMessage. I'll add a five-parameter overload right after the four-parameter one and follow the same pattern, reading index 4 for T5. That keeps the API consistent, which seems better than a params-object variant that gives up typing.

Edge cases: if the server sends fewer than five arguments, the missing ones become default(T) and nothing throws. Extra arguments are ignored. I still need to check that the callers in the new game modules register with the right types. A test should confirm that all five values reach the callback in order, and that a short message yields defaults.